Status effect durations and values loaded from the XML data come out wrong, or fail to load, on machines whose system locale uses a comma as the decimal separator. The XML is written with dot decimals, so it should parse the same way on every machine and locale.

When StatusRes reads each status entry from XML, it fills info.myDuration and info.myValue by calling float.Parse on the node's InnerText with no format provider. That parse uses the current thread culture. In a culture like German or French, the dot in a value such as "1.5" is treated as a group separator or rejected. The duration or value then comes out scaled or throws. The data file is locale-neutral, so the parse should be too. Passing CultureInfo.InvariantCulture to both float.Parse calls fixes this, with the System.Globalization using added at the top.

I'd rather fix it at each parse call than set the thread culture globally. A global change could affect other code that depends on user-facing formatting. The int.Parse for myLevel is probably unaffected for plain digits, so I'm leaving it alone. Other XML readers in the project may have the same pattern and still need a look. A test should load an entry with a fractional duration and value while the current culture is set to a comma-decimal locale, and check that the parsed floats match the dot-formatted text.